The IsEmpty extension in BaseTypeExt treats an empty list, array or dictionary as not empty. It also does not unwrap a JSON value holding null. Callers need such values to count as empty, and they want a readable positive form of the check.

Today IsEmpty returns true for null, DBNull and whitespace-only strings. For anything else it falls back to value.ToString(). An empty List or Dictionary prints its type name, so it counts as non-empty. A Newtonsoft JValue wrapping null is probably judged by whatever its ToString yields, not by the value it wraps. So I check for a JValue first and recurse on jv.Value. That way a null or blank-string token is empty exactly as the raw value would be. Then any System.Collections.ICollection is empty when Count is 0.

I use ICollection rather than IEnumerable. Enumerating could have side effects or be costly, and a string is IEnumerable but is already handled above. One open question is whether JArray or JObject implement the non-generic ICollection; that still needs a look. I also add IsNotEmpty as the plain negation. Tests should pin down an empty array, an empty dictionary, a one-element list, a JValue holding null, and a JValue holding "x".